Comparing two full-matrix capture settings throws when Pulsers or Receivers has never been set, because those lists start out null. Equals should never throw on an unset list. Two unset lists should count as equal, and an unset list should differ from a set one. This behaviour is wanted consistently across the setup history versions.

Today Equals on FullMatrixCaptureSettingsSetup calls Pulsers.SequenceEqual(other.Pulsers) and does the same for Receivers. If the list on this side is null, the SequenceEqual extension call throws ArgumentNullException on its first argument. If the list on the other side is null, it throws ArgumentNullException on its second argument. The existing comment even tells callers to keep both lists non-null, which is fragile for lists that have no initializer. I'll guard each comparison inline. First, reference equality covers two nulls and the same instance. Failing that, both lists must be non-null and equal in order. Order still matters, so a list of the same channels in another order remains unequal. I don't want to normalise null to an empty list, because then a null list and an empty one would compare equal, and that is a separate semantic change. Filter stays as it is: a null Filter on this side still throws, and the comments keep saying so.

The same pattern repeats in the other version folders, so I'll apply the guard and update the comments there too. GetHashCode probably also reads these lists and still needs a look so it stays consistent. Tests should pin down that null/null is equal, null/set is unequal in both directions without throwing, and same elements in a different order stay unequal.